The game_search page code carries noisy constructs that hurt readability: an explicit cast of a value that already has the target type, and a string.Concat call with a trailing empty string to build the search URL. Tidy both so they read naturally, with behavior unchanged.

The ApplicationInstance property casts this.Context.ApplicationInstance to global::System.Web.HttpApplication, but that property is already typed as HttpApplication, so the cast does nothing and can go. The search URL is built with string.Concat over the base address, keyword, "&page=", pageIndex and a trailing empty string. The empty string contributes nothing, and the call hides a simple join behind a method invocation.

I'm replacing the Concat with plain + concatenation and dropping the empty piece. The compiler lowers + on strings to Concat anyway, and pageIndex gets converted to text just as before, so the resulting URL should stay identical. No other file needs to change. A test could check that for a given keyword and pageIndex the URL passed to PageFetcher.Get is the same before and after. I'm not changing how keyword is handled here; any encoding concern is outside this cleanup.